The connection dialog reads the working mode, PWM frequency, maximum and start output current, and the constant-light enable and percentage from the device on its own. The main form reads the same six values when it reads back its common parameters. The two copies have drifted apart. They pass a different third argument to the memory read for most of the values, they convert the results differently, and they read in a different order. I want both places to read these values the same way, so a value the dialog shows after connecting always matches what the main form reads later.

Right now `ReadParameters_Common` discards the serial input buffer and then reads six values through `Mem_read_data`. It stores the working mode in `FormAttivo` and the other five in `prod_connected.pwmOutFreq`, `currentMaxSet`, `currentStartSet`, `constatLightEnabled` and `currentMaxPer`, each passed through `Convert.ToInt32`. The working-mode read passes 2 and true; the other five pass 0 and false. The connection dialog repeats these reads on `mainForm`. Its working-mode call is the same, but the other five pass 2 instead of 0 and use a plain `(int)` cast. If `Mem_read_data` returns a floating type, the cast probably truncates where `Convert.ToInt32` rounds. The exact meaning of that third argument still needs a look, but two copies that disagree on it are a bug waiting to surface.

I'll move the six reads into one internal method on the main form, `ReadParameters_ModeAndCurrent`. `ReadParameters_Common` calls it in the same spot, right after `DiscardInBuffer`, and the dialog calls it through `mainForm`. I'm standardising on the main form's version because it is the one the normal read-back path already uses. I'm not making the dialog a thin wrapper around `ReadParameters_Common`, because that would also pull in the thermal settings and everything after them, which the dialog doesn't need on connect. The method has to be internal, not private, so the dialog can reach it.

Order matters in the dialog. Right after these reads it computes `fattoreMaxCurrent` by dividing by `currentStartSet`, so the call has to stay before that line. It does, and the dialog still takes `currentMax` from `prod.deviceMaxCurrent` afterwards. The dialog writes the PWM frequency through `prod`, while the method writes `prod_connected`. Whether those refer to the same object in the dialog still needs checking. A test should connect to a device and confirm that all six values match what `ReadParameters_Common` reads afterwards.